The double-click handlers for the SLIB1 and SLIB2 file boxes are named tbRaLIB1_MouseClick and tbRaLIB2_MouseClick, so they don't match the controls they serve. This makes the designer wiring confusing. The handlers should carry names that match their text boxes. A few comments in the settings form also cite stale line numbers and should describe positions that stay valid.

In the designer, tbSLIB1.MouseDoubleClick and tbSLIB2.MouseDoubleClick are hooked to handlers called tbRaLIB1_MouseClick and tbRaLIB2_MouseClick. The behaviour is correct: each handler opens openFileDialog1 in pdata.pathMain with the file name set to "*.img" for its box. Only the names are misleading, and anyone searching for the SLIB logic will be sent the wrong way. I'll rename the handler methods in the form code to tbSLIB1_MouseClick and tbSLIB2_MouseClick and point the two designer subscriptions at the new names. That is simpler than leaving the old names or adding forwarding wrappers. Both sides have to change together, or the project won't compile.

I still need to search for any other reference to the old names, such as another control sharing the handler. While I'm in the form, I'll also fix the comments in updateSettingFormFromData that point to "line 1737" and "1646". Those numbers go stale whenever the file changes, so they should refer to "the end of this method" and "below" instead. To check the rename, I'll build and then double-click each SLIB box to confirm that its own file dialog still opens.